When the server reports a newer app version, nothing prompts the user. When that update is mandatory, a saved account still logs in automatically and carries the user past the Login scene without any notice. The app should offer the update in the Login scene. A forced update should block automatic login.

Right now SplashCtrl auto-logs in whenever the saved account, password and login type all differ from "defaultValue". It never checks the update info in the system config. GetVersionnumWithString already turns a dotted version string into an int, but it is a private instance method, so other code can't use it for the comparison. I'll make it internal static. Then the update dialog's class can compare the server's updateInfo.version against systemConfigData.version, and it also needs to know whether ismust is 1. The auto-login condition then gains one more check: skip auto-login when a forced update is pending. A null updateInfo must count as "no new version".

The other piece is showing the dialog. The UI root in the Login scene can instantiate the update prefab on Start whenever a newer version exists. That covers both the optional and the forced case.

Tests should cover three things. An optional update shows the dialog in Login, and the dialog's buttons open the download URL or close it. A forced update with a saved account keeps the user in Login. Without a newer version, auto-login behaves as before.